The consumables section of the shop has no items to buy. Players who open the consumables tab should see buy buttons for the paparazzi pepper, the fuel fajita and the chili bomb. Pressing one should take its price from their money, add one to the owned count, and keep that count in the save so it is still there when the run launches.

At boot the scene builds the UI section by section: the money shop, then the chest, and then the UI is switched on. Nothing fills the consumableShop child, so the tab opens onto an empty section. I'll add one more builder step after Chest() and before ui.SetActive(true). It looks up consumableShop and places three buttons with the existing Btn helper at columns 3, 4 and 5 of row 3. Each button is bt_buyPepper, bt_buyFajita or bt_buyChili. I'm not writing per-button purchase code here. Each button gets a ConsumableButton that names the Progress field it increments (paparazziPepper, fuelFajita, chiliBomb) and a costLookup key into ShopStats, priced from element 0. A small helper keeps the three calls uniform. Each button also gets a tk2dSprite, a "buyable" child and a "graph" sprite set to the stat name, so the art needs sprites with those names.

FindChild will probably throw if the section is missing, so the UI prefab needs to have consumableShop. ConsumableButton itself still needs a look, to check that it deducts the price, updates tacoText and saves. The test starts from a save holding 300 000 000 golds. It opens tabConsumables and buys one pepper. Then it asserts that the screen shows money 50 000 000 and tacoText 1, and that the save file holds paparazziPepper 1.